The test helper that starts the `servidor.exe` process builds a URL string and then parses it back with `Uri` just to recover the port it already had. This is roundabout and harder to read. The port should be taken once, used for the URL, and passed to the server directly.

Right now the helper concatenates `PuertoLibre()` into the `http://127.0.0.1:.../cliente/` string. Then, to pass the port to `servidor.exe`, it calls `new Uri(url).Port`. That gives the right number, but it parses a string back into a value that existed a line earlier. A reader also has to check that the URL and the server argument really point to the same port.

I'll call `PuertoLibre()` once and keep the result in a local `puerto`. I'll use it for the URL and as the second argument after the quoted `publicacion` path. Calling `PuertoLibre()` twice would be wrong, because it could return two different ports and the client would target a port the server isn't using. Keeping the `Uri` parse would work but adds nothing. The process setup stays the same, with `UseShellExecute` false and stdout redirected. The existing tests that go through `url` should pass unchanged, since the client URL and the server port are still the same number.